The test fixture that builds character prefabs gives each one's custom animator an empty `transitions` table. Its animator controller also carries only the skill and attack clips. Any test that drives a character through its animation states, such as idle, running, being hit, attacking or using a skill, therefore finds no row for that state. Either it fails or it never exercises the animation lookup. The fixture should instead give every animator a complete clip table covering every state and direction it can reach, backed by real clips, so that animation-dependent behaviour is actually tested.

Today the fixture adds a per-kind `CustomAnimator` subtype to "View/Body". It hands the Animator a `RuntimeAnimatorController` whose `animationClips` holds only skill_on, skill_off and attack_0 to attack_3. It then sets the `transitions` field to a freshly created, empty instance of whatever list type that field has. An animator that looks up a row for its current flags and direction gets nothing back. On top of that, idle, run and hit have no clip at all for a row to name.

The row type differs per animator kind, since each `CustomAnimator` subtype declares its own `transitions` field type. I don't want to hand-write a table for every kind. So I'll reflect over it. I'll take the list's generic argument as the row type and collect its bool fields as the flags. Then I'll enumerate every combination of those flags, which is 1 << flags.Length of them, in each of four directions. Each row is built as a `Transition` with `direction` and `clipName` set. The clip for a row comes from a fixed priority list: hit first, then attackIn, attack, attackOut, skillOn, skillOff, skill, then run. The first one of those flags that the row has and has set decides the clip, and idle is the fallback. Priority is needed because combinations with several flags set will exist. A row kind that lacks some of these flags simply never matches them. I'll add idle, run and hit to the controller's clips so that every clip name a row can carry resolves.

Edge cases: when no priority flag is set, the tuple that `Array.Find` returns has a null clip, so the `?? "idle"` fallback covers it. A row type with no bool fields yields only the four idle rows. The generated table cast to IList has to be assignable to the field. It is, because I create it from the field's own type. This relies on every row type deriving from `Assets.game.component.animation.Transition`, which probably holds but is worth a check.

Alongside this, the behaviour base now names instantiated objects after their source, and the effect-holder test orders characters so that those with a controller type are processed first. Tests should pin down that an animator finds a row for every reachable flag combination and direction, and that each row's clip exists on the controller.